Fully qualified references to System types, such as System.Threading.Thread and System.IO.FileMode, can stop resolving to the framework once a namespace or type named System is reachable from inside the Tizen.Tv.App.CoBA namespaces. These references should always bind to the framework's System namespace so the build keeps working and means what it says.

In this file, ShowAfterInterval calls System.Threading.Thread.Sleep, and the code that creates the empty status file passes System.IO.FileMode.Create to File.Open. C# resolves a leading System by looking outward through the enclosing namespaces, here Tizen.Tv.App.CoBA.Edenview.NUI and its parents. So a nested namespace or type called System anywhere on that chain captures the name, and the reference then points at the wrong thing or fails to compile. The fix is to prefix these references with global:: so they always start at the root namespace. Other files under Tizen.Tv.App.CoBA need the same treatment for their System.IO, System.Text.Json, System.Globalization and System.Threading references.

I could rename whatever introduces the conflicting System, or add using aliases. But the global:: qualifier is local and explicit, and it keeps working whatever gets added to the project later. Behaviour does not change: same sleep intervals, same file mode. A build that succeeds is the check. Plain File and Stream go through using directives, which probably resolve from the global namespace anyway, but that is worth confirming.